The Assign node class no longer builds against the current collection index enumeration. It still names its two child collections, assignments and metadata, with owner-prefixed index members, while related classes such as PreviousScreen now refer to unprefixed names like Metadata and InputParameters. Assign needs to use the same naming so the project compiles again. Loading, emptiness checks and the property grid for assignments and metadata must keep working as before. The class's cached property lists also need to resolve, and any leftover unused imports should go.

Today Assign refers to its child collections through `CollectionIndex.Logic_Assign_Assignments` and `CollectionIndex.Logic_Assign_Metadata`. These names appear in five places: the two `CollectionMetadata` declarations, the `InitializeCollectionDuringLoad` switch, the `ChildCollectionIsEmpty` switch, `InnerLoadChildren`, and the `ChildrenWrapperPropertyDescriptor` entries built in the specific-properties getter. The neighbouring classes now use `CollectionIndex.Metadata`, `CollectionIndex.InputParameters` and `CollectionIndex.Elements`. So the enumeration has probably moved to one member per collection name instead of one per owner and collection. If so, the prefixed members no longer exist and this file does not compile.

The fix is to point each of those five places at `CollectionIndex.Assignments` and `CollectionIndex.Metadata`. I could try to keep the old names working through aliases or a mapping layer. That would cut against the direction the other files already take, and it would leave two spellings for the same index. Renaming the uses keeps Assign consistent with PreviousScreen and the rest. The string names passed alongside the indices stay as they are: "Assignments" and null in the metadata constructors, and "Assignments" and "Metadata" in the wrapper descriptors. The load and serialization paths should therefore see the same names as before.

One point needs care now that indices are shared across types. `Metadata` is no longer specific to Assign; PreviousScreen and probably many other classes use the same member. Inside Assign that is fine, because the switches only ask "which of my collections is this", and anything else falls through to the base class. Still, if a base class also handles `CollectionIndex.Metadata` in its own switch, Assign's case handles it first, and I should check that this is intended. I also assume `Assignments` and `Metadata` have distinct underlying values. If they did not, the switch statements would fail to compile with duplicate case labels, so the build itself would catch it.

The specific-properties getter reads and assigns `specificProperties`, and the class presumably also relies on `inheritedProperties` and `propertyCollection` for the same lazy caching. Two of the other changed classes (PreviousScreen, AbstractLink) each declare these three as static lists of `IPropertyDescriptor` at the top of the class. Assign probably lacks its own declarations now, so I'll add the three static fields to Assign in the same form. Being static matches the per-type nature of the descriptor lists.

The `ServiceStudio.Resources` using goes away, as it does in AbstractLink. It is probably unused here now, or the namespace no longer holds what this file needs. I should confirm nothing in the rest of Assign still resolves a type through it before dropping it. Other generated node classes in the same partial `Nodes` class likely carry the same prefixed indices and will need the same treatment. That is a separate sweep, and the build will point at them.

A test should load an Assign from XML that has both assignments and metadata children. It should check that each collection is populated and that `ChildCollectionIsEmpty` answers correctly for both indices when the collections are filled and when they are empty. It should also check that a save-and-reload round trip keeps the children. For the property side, the specific properties list should contain the label descriptor plus two wrapper descriptors keyed to `Assignments` and `Metadata`. Asking for it twice should return the same cached instance.